When a member search throws, the previous tree is rendered twice in the page, with two messages, instead of once. Separately, a member whose only child is a dummy placeholder is not recognised as such. Both need fixing so the tree displays correctly.

In the search handler, status starts as CommandStatus.Error. If Execute throws, the catch block draws the previous tree, and then the failure branch draws it again. BuildASPTable only ever adds rows to TableDetail, so the second call appends a full copy. I could add a flag so the failure branch skips drawing after the catch has done it. I would rather make BuildASPTable clear TableDetail.Rows on entry, so any later call in the same request replaces the earlier one. The message is probably a single label that gets overwritten rather than appended, but I should check that. The existing comment needs to describe the new behaviour. The clear runs before the early return for an empty or null list, so that case now empties the table instead of keeping stale rows. That seems right.

The single-child check tests member.IsDummy when it should test the child, Children[0].IsDummy. Tests should cover three things: the exception path renders the tree once, two BuildASPTable calls in one request produce one copy, and a member with one dummy child returns true while a member with one real child does not.